Reading the SerialNumber property returns an empty string until SerialNumberUpdate has been called. The first read should fetch the serial and keep it. Likewise, when a given serial is confirmed to match, the object should remember it so later reads return it.

Today the SerialNumber getter checks whether _serialNumber is empty and calls GetSerialNumber. It throws the result away, so the field stays empty and every read returns "" until something calls SerialNumberUpdate. The simplest fix is to have the getter call SerialNumberUpdate, which already fetches and stores the value. I prefer that to assigning GetSerialNumber's result inline, because it keeps one path for populating the field. Trailing spaces are still trimmed on return. If the fetch itself yields nothing, the getter will probably retry on each read, and that is acceptable.

The method that loops over entries and returns true when get.SerialNumber equals serial has the same gap. It confirms the match but never records it. I'll set _serialNumber = serial before returning true, so a later read of SerialNumber does not fetch again. I still need to check that SerialNumberUpdate does not read SerialNumber itself, because that would cause recursion. A test should read SerialNumber on a fresh object and get the fetched value. It should also get the matched serial back after a successful match.